Default monitoring thresholds in the config class (lamp hours warning percent, image processor temperature warning and critical) are hard-coded numbers, and power on/off values are raw 1/0 across forms. These should come from one shared definition, so the defaults and the commands cannot drift apart.

Right now the config class sets m_lampHoursWarningPct to 90, m_imageProcTempWarning to 45 and m_imageProcTempCritical to 50 as literals. The doc comment says nothing keeps the warning below the critical value. The same habit shows up in the power code: Power.Value is set to 1 or 0 and setPower receives 1 or 0 in several ribbon and color-matcher handlers and in powerOn/powerOff. The numbers mean things the SDK wrapper defines, so repeating them in each place invites mismatch. I'll use named values from DeviceManagerSDKWrap.Constants for the defaults and the power values.

The constants should probably keep 90, 45, 50, 1 and 0, so behaviour stays as it is. That needs a check where they are defined. The warning-below-critical gap remains. Comments that still say "1" or "0" may need rewording. A test should pin the config defaults to 90, 45 and 50 and check that powerOn and powerOff write 1 and 0.